The job registration service reads three system settings through key names that do not match the settings as they are stored: the right to end a job, restarting a stopped job, and reopening a finished job. So these rules probably never see the configured values. Finishing is then never refused, and stopped or finished jobs cannot be restarted. Each lookup should reach the setting an administrator actually configured, so the rules behave as set up.

Today the service passes descriptive members of wtSystemNokkelEnum to HentWTSystemVerdi: TilgangTilAaAvslutteJobb for the end-job right, SettStoppetTilDelvisFerdig for restarting a stopped job, and TillatGjenapningAvJobb for reopening a finished one. The surrounding code already handles a missing value quietly. If Enum.TryParse fails, the end-job refusal is skipped. If the restart or reopen setting is null, that branch is not taken. So a key that names no stored setting does not fail loudly. It just turns the rule off. My guess is that this is happening here, because the members are probably matched against the stored setting names, which look like ansatt_melde_ferdig, jobb_reg_stoppet and jobb_reg_ferdig.

I will point each lookup at a key named exactly like the stored setting, rather than keep the descriptive names and add a translation layer. A name match avoids a second table that could drift. The same renaming reaches other services (the pfelt keys, skoft_kode, midlertidig_fleks, the import flags), and the enum itself has to change with them. I still need to check each old-to-new pairing against its setting, because a wrong pairing would quietly read an unrelated value. The value handling stays as it is: int.Parse still throws on a non-numeric restart or reopen value, and only 1 enables the branch.

Tests should cover these cases. With ansatt_melde_ferdig set to Ja and a position without CanFinishJob, a RegistrationException is raised. With jobb_reg_stoppet set to "1", the job status moves to Arbeid. With jobb_reg_ferdig set to "1", the employee-day-job row is added. When each setting is absent, the old pass-through behaviour holds.